Several interop wrappers in the match code call il2cpp_runtime_invoke for void native methods, such as Dispose, Reset, constructors and setters, and store the returned pointer in a local that nothing ever reads. This adds noise and likely unused-variable warnings across many files. The wanted outcome is that these void calls discard the result, with no change to what the methods do.

In this file the IDisposable.Dispose and IEnumerator.Reset wrappers on the nested enumerator build the instance pointer with Il2CppObjectBaseToPtrNotNull and pass a null argument buffer. They call il2cpp_runtime_invoke and assign the result to __result, which is never used. Exceptions come back through the __exception out parameter, and RaiseExceptionIfNecessary turns them into managed exceptions afterward. The native methods return void, so the returned pointer carries nothing. Keeping the local only misleads a reader into thinking a value matters and probably triggers compiler warnings. The same pattern, under names like result, __retval and returnValue, appears in the replay behaviour, camera setters, Ball, MatchDebugControls and the cutscene constructors, so they all get the same treatment.

I'm dropping the assignment and keeping the call as a plain statement. I prefer that over a discard (_ =) because a bare call fits what a void method means and keeps the wrappers uniform. The order stays the same: the invoke still runs before the exception check, and the out parameter and arguments are unchanged. That ordering matters because RaiseExceptionIfNecessary must run before anything relies on the call succeeding. Wrappers for methods that do return values must keep their result and stay untouched. A test should confirm that Dispose and Reset still rethrow native exceptions and otherwise complete normally.